InsertPriceToBak throws when it is given an empty list of KWT_MO_Price_Bak entries, because trimming the trailing semicolon fails on an empty string. An empty batch should simply insert nothing and return 0, so callers need not guard against empty input themselves.

The method loops over the list and appends one insert statement per entry to sqlBuilder. It then strips the last character with Substring(0, sqlBuilder.Length-1) and passes the result to ExecNoQ. With no entries, sqlBuilder is empty, the length argument becomes -1, and Substring throws. The existing comment even documents this. I want an early return of 0 when nothing was built, which matches "zero rows affected." That also avoids sending an empty statement to the database. I check sqlBuilder.Length instead of list.Count because that is exactly the condition that breaks the Substring call. A null list would still fail in the loop, and I leave that alone.

I'll update the comment to describe the new empty-list behaviour. The culture-dependent Price formatting is a separate issue and stays as it is. A test should confirm that an empty list returns 0 without throwing, and probably without calling ExecNoQ at all.